The "MakeActive" command handler casts the workspace manager's tree editor model to TreeEditorModelBase each time it calls AllowEdit or reads SelectedNodeModel. This is noisy and fragile. The handler should use the model directly, with no casts, and keep the same behavior.

In the "MakeActive" case, the handler reaches WorkspaceManagerUserControlModel.WorkspaceManagerTreeEditorModel four times, and three of those times it casts to TreeEditorModelBase. Two casts feed the AllowEdit check and one reads SelectedNodeModel for SetActiveWorkspace. The SetActiveWorkspace call itself already goes through the property with no cast. The casts are probably there because the property's declared type did not expose AllowEdit or SelectedNodeModel. If that type now offers both, either directly or through an interface, the casts are redundant. Worse, they fail at runtime if some implementation does not derive from TreeEditorModelBase.

I am dropping the casts and calling AllowEdit and SelectedNodeModel on the property itself. I am not adding a local variable for the model, to keep the change minimal. The re-check of AllowEdit stays, because the button state can lag behind the selection. Other files probably need a look so the property's type or interface exposes these members. Other handlers here, such as "Edit", may have the same casts. A test should check two things: MakeActive calls SetActiveWorkspace with the selected node when AllowEdit is true, and it does nothing when AllowEdit is false.